The purge tool reports success even when the database refuses to delete orders or documents, and it can remove a document's folder while the row stays. The tests need a way to make the database refuse one delete, so failed purges are caught.

The test Site helper can seed rows, run SQL through Value and Count, and check rows with Has. It cannot make a delete fail the way a real constraint would. Dropping a table, which the orphaned-folder test does, breaks the read instead. That never reaches the delete paths that DeleteOrders and DeleteDocuments are now meant to check. What I want is for one chosen row to be undeletable while everything else behaves normally. A BEFORE DELETE trigger that raises ABORT when OLD's id column matches Id(id) does exactly that. The trigger has to be created after the rows are given, so the helper starts the server first. The column name comes from the table name with its brackets trimmed, as Has already does, so "[Order]" maps to OrderId.

The tests should pin down several things. Purging orders when the Order row is refused ends with the Failed exit code. The same holds for documents, checked twice: once with the refused row being the document with no library, and once with it being the old document. In both cases the refused document's folder must still exist afterwards.